When the challenge popup is open in the keybind panel, pressing Enter, Space, keypad Enter or the controller's A button while focus is in the sidebar still switches the active group behind the popup. The popup's own controls should get those keys, and the panel underneath should not react.

The confirm handler fires on Return, KeypadEnter, Space or JoystickButton0. If `_focusZone` is 1, it calls `SetActiveNav(_sidebarFocus)` unconditionally. Only the item-zone branch checks `string.IsNullOrEmpty(s_chalPopupId)` before setting `_activatePending` and `_captureGraceUntilFrame`. So with the challenge popup up, a confirm press in the sidebar still changes navigation underneath it, which contradicts the comment above the block. I could add the same popup check to the sidebar branch. Moving the check to the outer condition is cleaner, though, because it covers both zones with a single test. It also drops the now-redundant check from the item branch, so a future branch can't forget it.

A test should open the challenge popup with sidebar focus, press confirm, and confirm the active group stays the same. It should also check that item activation does not start. With the popup closed, both zones should behave as before. I should also check that nothing else in this handler relies on the confirm block running while the popup is open.